The admin end-to-end tests for the shop's order and receipt screens leave some actions unexercised. Nothing checks the "push to stock system" action on the order list, so a break in it would go unnoticed. Receipts are only deleted to the bin and restored, never deleted for good from the receipt trash page. The column-hiding test also picks the first checked column at random. If that happens to be the order number column, which the list itself relies on, the test becomes brittle. The suite should cover these paths and give stable results.

Right now the order walkthrough opens orderList.aspx filtered by the new order's ID, checks that the tag span is there, and goes straight to lbtnExport. The linkAdd postback, which pushes the selected orders to the stock system, is never fired. I want to select the order's checkbox through CheckBoxName and submit linkAdd. In a test setup the stock system address (Jxcurl) is probably empty, so nothing goes out over the wire and the order simply counts as pushed. I'm inferring that from the settings, so it still needs a look in the page code. Under that assumption the page should report "成功导入进销存1条记录", and asserting that exact text pins the count to one record.

The receipt section currently restores a receipt from the bin with lbtnRefresh and confirms it is back in receiptList.aspx. From there I'll delete it again with lbtnDelete and open receiptTrash.aspx. Submitting lbtnDelete on that page should remove it for good. After that the receipt ID must be absent from the trash page and also from receiptList.aspx filtered by the order ID. Checking both pages rules out a permanent delete that only moves the row somewhere else. The trash page's lbtnDelete may be wired differently from the list's, so it is worth confirming that this event target really does the permanent delete.

The column test matches the first checked checkbox with a regex and takes its label as the title. Which column it gets depends on the order the columns render in. That column could be the order number column that the list reads to build rows, and hiding it could break the page. Rather than skipping one column in the regex, I'll fix the title to "运费" (freight) and put it into the pattern, so only group 2, the box name, is read. The existing col.Success assert will then fail loudly if the freight column is ever missing or unchecked. The restore logic in the try/finally block stays as it is.